Opening the ball details popup for a ball that is already at its highest upgrade level throws an index-out-of-range error, because the upgrade-gain display tries to read stats for a level that does not exist. The popup should open normally for maxed-out balls and simply show no curve, speed or accuracy gain. Players who fully upgrade a ball should not hit a broken popup when they view it.

Right now the popup works out upgradeingCurve, upgradeingSpeed and upgradeingAccuracy by subtracting levels[level-1] from levels[level]. Here item.Value.level counts from 1, so levels[level] is the entry for the next level. When a ball sits at the top level, level equals levels.Count and that read throws. The existing comment even admits this. Everything after the gains already leaves a label blank when its gain is zero or less. So the simplest fix is to check whether a next entry exists, using item.Value.level < mInventoryItem.levels.Count, and use 0f for all three gains when it does not. The blank-label logic then handles the maxed case with no further work. I would rather do this than clamp the index, because clamping would quietly show gains from the wrong pair of levels.

One thing still needs a look. The progress text line just above also asks GetSoftCurrencyCostRequiredToUpgrate for level+1. Whether that call copes with a level past the end depends on GSEquipment, so I should check it rather than assume it does. The guard also assumes level is at least 1, as the current code already does.

A test should open the popup for a ball at levels.Count and confirm there is no exception and the gain labels are blank. It should also check a ball one level below the max and confirm it still shows positive gains.